Two failures in the projector's outline handling need fixing. Closing an invalid outline logs a warning but then keeps going as if the close had succeeded. Rebuilding an outline crashes when the measurement file has no current sensor location. Both should be handled cleanly.

In the outline-close path, when the outline is not valid, the code logs "Trying to close invalid outline!" and falls out of the inner else. Execution then continues with whatever follows that branch. That code probably assumes a closed, valid outline, so acting on an invalid one can corrupt state or throw further down. The simplest fix is to return right after the warning. That keeps the log and stops any further work. I prefer an early return to restructuring the surrounding ifs.

In the rebuild path, after DeleteMeasurement a new COutlineBuilder is created. The code then reads vMeasurementFile.CurrentSensorLocation.Location without checking for null, so it throws when no sensor location has been chosen yet. I'll guard the assignment so SensorLocation is set only when a location exists. The border lines are added either way. Whether the builder copes with an unset SensorLocation still needs a check. A test should rebuild with no sensor location and confirm there is no exception, and try closing an invalid outline and confirm nothing past the warning runs.